Two shared members of the report-maker classes are misspelled: the template folder field is `WorTemplateFolder` and the warning logger is `LogWarnig`. Every chapter builder in RadioFCCReportMaker copies these names, so the typos spread across many files and are easy to repeat in new code. They also make the code harder to search and read. The members should be renamed to `WordTemplateFolder` and `LogWarning` everywhere, with no change in behaviour. Template paths, the header/footer document that is opened, retry timing and logged text must all stay exactly as they are now.

Each report class sets `WorTemplateFolder` from `conf.TemplatePath` during initialisation. It opens the Excel source, then opens `HeaderFooter.doc` from that folder through `OpenWord`, and closes the "Temp" workbook if Word fails to open. In this file several retry loops catch an exception and, unless it is the final attempt, call `LogWarnig(ex.ToString())`, sleep `nCurr * 500` ms, increment `nCurr` and continue. The only problem is the spelling of the field and method names. The logic is correct.

I am doing a plain rename and not adding forwarding aliases, such as a property named `WorTemplateFolder` that points at the new field, or a `LogWarnig` wrapper. Keeping aliases would leave two spellings in the code and the typo would never really go away. Because these members are shared by all the report builders, the declarations need to change wherever they are defined, probably in a common base class, which I still need to check. Every caller also has to change at the same time or the build breaks. Besides this file, that means the initialisation and retry code in each sibling report class. I also need to search the rest of the solution for remaining uses of either old spelling, including ones outside this namespace.

Nothing else should change: not the path concatenation with `"\\HeaderFooter.doc"`, not the retry counters or sleep multipliers, not the exception messages. The compiler is the main check. A clean build with no references to the old names confirms the rename is complete. After that, generating one report should confirm that the template loads from the same folder and that warnings are still logged during retries.